The battle effect ID wrapper's record accessors are full of casts that do nothing: record fields are cast to the type they already have, the row count is cast to int, and literal fallbacks such as 0, "" and false are cast to their own types. This clutter makes the accessors harder to read and gets flagged as redundant by code analysis. The same pattern appears in the sibling ID wrappers. Please tidy these accessors so they read cleanly and raise no redundant-cast noise, with exactly the same values, assertions and fallbacks as before.

Each asserting row property in the battle effect ID wrapper follows one pattern. If `IsValid()` holds, it indexes `DB.Base.DBSingleton<BattleEffectData>.Instance.Records` by `(int)_value` and returns a field. Otherwise it calls `Debug.Assert(false, "Invalid Record Access")` and returns a fallback. In `enum_value`, `enum_name`, `name`, `prefab_name` and `default_pool_size`, the returned field is wrapped in a cast to the property's own type. The fallbacks are written as `(int)0`, `(string)""` and `(bool)false`. `getEnd()` returns `(int)...Records.Count`. None of these casts changes anything. They only add noise and set off redundant-cast warnings.

I'll drop only the casts that are truly identity conversions. That relies on the record fields already having the property's type: `enumValue` and `defaultPoolSize` as int, and `enumName`, `name` and `prefabName` as string. `Count` is int. I still need to check the record class to confirm the field types. If one turned out to be wider, such as a long, removing the cast would cause a compile error, not a quiet change in behaviour, so the compiler backs up that check. The `(int)_value` casts stay. `_value` is the wrapper's enum, so indexing needs that conversion, and so does the comparison in `IsValid()`.

I'll rewrite each accessor line in place instead of restructuring the properties or adding a shared helper. Every one of these wrappers uses the same one-line shape, and keeping that shape makes the cleanup easy to check and keeps the files consistent with each other. A shared generic accessor might look tidier, but it would change how each property is written and would spread far beyond removing casts.

The boolean properties `loop_flag` and `disable_stopmode_pause_flag` already have no cast on the valid path. They compare the stored value with `== 1`, so only exactly 1 reads as true. I'll keep that exactly as it is and only simplify the `(bool)false` fallback. The accessors that return typed IDs without asserting, and the comments describing that non-asserting behaviour, stay the same. I'll also keep the assertion message and the order of assert then fallback unchanged. In builds where the assert doesn't stop execution, callers still get 0, an empty string or false.

The same cleanup applies to the sibling wrappers for the pool type, control type and LED pattern tables, and to the version data wrapper. There the fallback `(int)default` becomes a plain `default`, which still gives 0 for an int property. The LED pattern `param_0` is a float, so I need to confirm that `param0` is already a float, or at least implicitly convertible to one, before dropping its cast. Other ID wrappers with the same shape probably need the same pass, and I should look through the rest of the DB namespace for them.

A test should pin down that behaviour is unchanged. For a valid id, every property returns exactly the record's field. For an out-of-range id, with asserts not halting, the fallbacks are 0, "" and false. `getEnd()` should equal the loaded row count, and `IsValid()` should accept 0 up to but not including `getEnd()`, rejecting negative values and `getEnd()` itself. The flag properties should read true only for a stored 1 and false for 0 or any other number. Beyond that, a clean build with no new warnings is the main check.